The PlayTests comments tie their tests to issue and job numbers, such as "Issue 8, jobs 1-4", "Issue 15" and "Issues 19-21". Those numbers mean nothing to someone reading the tests without the tracker, and they go stale once the issues close. The comments should say only what each test or group of tests covers, and the other test classes should read the same way.

Several comments in PlayTests start with an issue reference. The file header reads "Issue 8, jobs 1-4:" before it describes a normal stage from the world map through the inventory, its clear, its loss and the pause menu. Three Ptera King and kick tests start with "Issue 15:", and the bowman arrow start-delay test starts with "Issues 19-21:". The text after each prefix already describes the behaviour under test. So I drop the prefix, keep the description, and capitalise the header's first word now that it opens the sentence. I don't write a new description, because the current wording already matches what the tests check (the 0.5 s arrow delay, the four bound defences and so on). Renaming the tests is unnecessary, since their method names already describe them.

The other test classes need the same cleanup: MiniGameTests, ScreensTests and ComponentTests, and the same kind of reference may be elsewhere too. SlipTests is the one real edge case. Its header, "Issue 10: the six slips of the first commit", has no content left once the number goes, so there I have to write what the class actually runs: saved difficulty, second-0 rows, a worker's walk, the epilogue's pictures, obstacles and the cancel magic. A few section comments, like "Issues 19-21: select stage", shrink to short labels. This is comment-only, so behaviour doesn't change. The only check is that the test project still builds and every existing test still passes.